The logging library lacks two things the history collector and the Matrix42 connector now need. First, some events, logon failures for example, must be written to the log even when the manager runs at a level that would drop them. Today the only way to see them is to switch on debug logging for everything. Second, performance tracing only works when the caller already has a case start time. Requests that come without one, and callers that want to add an info text to the measured name, cannot use it cleanly. Both gaps should be closed without changing how existing callers behave.

In the logger, LogEntry goes through the usual level filtering, and a message below the manager's level is lost. For logon failures I want a method that builds the entry the same way as the normal path: GetFirstEntry with the level, ThemeName and message, and IsBlockEnd set. It then hands the entry straight to Manager.privLogSingleLine, so the level check never applies. I am assuming privLogSingleLine does not filter again by level, and I should confirm that before relying on it. The level stays a parameter that defaults to Info, so the line still shows its real severity. Like the other methods, it swallows exceptions, so logging can never break a logon.

On the performance side, cPerformanceLogger.LogPerformanceStart and LogPerformanceEnd take a non-nullable CaseStart. The new module code handles requests that may carry no case at all, and the callers would have to repeat the "now if missing" logic and the name formatting everywhere. I am adding an overload that takes a MethodBase, a nullable CaseStart and an optional Info. It builds the name from cLogger.GetMethodInfo plus the info text, fills CaseStart with UtcNow when it is null, logs through the existing string-based start, and returns a small counter object. That object holds Deep, Name, CaseName, CaseStart and StartTime, so the caller has what the end entry needs. The matching end overload takes a nullable CaseStart and falls back to StartTime before delegating to the existing end method. I am not changing the existing signatures, so current callers bind as before. One thing to check is that the nullable overload does not create ambiguous calls where a plain DateTime is passed; the non-nullable version should stay the better match.

Tests should pin down three things. An explicit entry must appear in the file even when the manager's level is above the entry's level. The start and end entries must both show up at Debug level when CaseStart is null. The counter's Name must include the info text when one is given.